The generated entity classes use the maintenance-mode API of `Contexts` inconsistently. Some collection setters pass no mode and rely on whatever the default does. Others spell out modes such as ReplaceRelation, Normal, AddRelation, RemoveRelation or DeleteFromDB. The library now offers a smaller vocabulary: set the whole relation, add members, or remove members.

The Delegation entity and its relatives need to build against that vocabulary. Every M:N setter should state outright that assigning a collection replaces the links as a whole. The intent of each call then stays clear and does not depend on a hidden default.

Delegation has four many-to-many collections: ByGroups, ByUsers, ToGroups and ToUsers. Each setter calls `Contexts.MaintainInstancesMN` with the value, the bare link-table schema from `GetRFLClassSchema(true)`, `MN_Delegation` as the owning member, this `ObjectID`, and the member on the far side. None of them passes a maintenance mode. The comment on ByGroups says this is deliberate: unlike Add and Remove, the setter makes the link table match the collection as a whole. That behaviour depends entirely on whatever the call does when no mode is given. Sibling classes already pass ReplaceRelation or Normal for the same purpose, so the same intent is written three different ways.

The mode set is being narrowed to Set, Add and Remove. I don't want Delegation to be the one class still leaning on a default. That default may no longer exist or may resolve differently, and even if it works, a reader cannot tell from the call what happens. So each of the four setters gets an explicit `Contexts.MaintenanceMode.Set`. I'll reword the ByGroups comment so it names Set mode instead of describing the absence of one. I considered leaving the calls alone and only keeping a default of Set in `Contexts`. I prefer the explicit argument, because the other setters are moving to the same explicit form and uniformity makes generated code easier to review.

The schema registration in the static constructor passes `ResourceTypes.Plain` as the third argument of `AddSchemaElement` for Comment, CreateAbsence, CreatePeriodicAbsence and DisplayName. The using directives are being trimmed in related files, and that type is probably no longer reachable or no longer the parameter's type. I'll pass 0 instead. Before I do, I need to confirm that Plain really was the zero value, so the registered elements keep their meaning. The `classkey` tag of "del" and the element types are unchanged.

Mapping the old names needs care. ReplaceRelation and Normal both become Set, and AddRelation becomes Add. RemoveRelation and DeleteFromDB both become Remove. The DeleteFromDB callers, such as AccessRightsRemove, previously had a comment saying the rows themselves are deleted, not just unlinked. I need to check what Remove does for a direct one-to-many relation so I understand whether that behaviour still holds there. In Delegation itself only the setters change mode, so this mostly matters for the other files.

Other things to check: what Set does with an empty collection, which should clear all link rows for this delegation, and with a null value. This still needs a look in `MaintainInstancesMN`. The link direction must also stay consistent. In Delegation the owner member is `MN_Delegation`, while the directory-side classes use the same link tables from the other end. Their getters and setters already use the same link class and member pair, so writes there read back correctly. The remaining generated entities that still use old mode names or omit the mode must be updated in the same pass, or the build will break.

A test should assign a collection to each of the four Delegation properties and read it back through the getter, expecting exactly the assigned members. It should then assign a smaller set and confirm the dropped links are gone. Assigning an empty collection should leave no links. For the directory-side classes, Add should only add and Remove should only unlink, leaving other links untouched. A schema check should confirm that the four plain members are still registered with their original types.